Several parts of the push service and its sample listener refer to device families and models that the homologation enums do not define. These are the H1000 family, which is used to pick support fixes for some models, and the iFace302 and ZMM200_TFT models. There is also no model for ZLM terminals that report no model. Because of this, the code does not build, and these terminals cannot be identified. Callers also want to parse a raw model or platform string directly on the string. Please add the missing members and let the parsing helpers be used that way.

Today the family enum ends at ZIM = 500. The model enum has no iFace302 or ZMM200_TFT, and the ZLM models stop at F22 = 403. Yet the support-fix switch uses CloudDeviceFamily.H1000. The sample listener builds its DeviceInfo with CloudDeviceModel.iFace302. The model-update code has a comment about empty-model legacy ZMM platforms mapping to ZMM200_TFT. AsSpecificPlatform and AsSpecificModel are plain static methods, so calls written as rawModel.AsSpecificModel(...) do not compile.

The fix is to add the members. H1000 = 600 is a family with no Label, because no terminal reports it as its platform; it only groups models for their support fixes. ZMM200_TFT = 117 and iFace302 = 118 go under ZMM, labelled with their own names. ZLM60 = 404 goes under ZLM as the fallback for ZLM terminals that send no model. Each gets a new number after the last one in its block. I don't reuse or renumber anything, because these values are probably stored.

For the parsers, I only add `this` to the first parameter. I could add more wrappers like GetSpecificModel, but the extension form keeps every existing static call working and costs nothing. A null receiver is still allowed with extension syntax. The IsEnabledPlatform and IsEnabledModel checks run first, so a null or disabled value should still give Undefined. I should confirm those checks handle null.

The main risk is label collisions. AsSpecificModel returns Undefined for any match count other than exactly one, and HORUS_H1 already shows that shared text causes trouble. So I need to check that "ZMM200_TFT", "iFace302" and "ZLM60" appear in no other model's label. I also need to check that platform matching skips a family whose Label is missing instead of failing on it.

Tests should pin down the following. Each new label resolves to exactly its model, and the string extension call gives the same result as the static one. AsSpecificPlatform never returns H1000 for any text. Existing results, including HORUS_H1, stay as they were.